The chart control's designer keeps its designed component in a field named `ElvoLios`. That name is unclear and misleading for a single hElvoLio chart, which hurts readability. Give it a clear name, in step with the wider cleanup of confusing menu item names, without changing designer behaviour.

The designer stores the component passed to Initialize in a private field `ElvoLios`. It does a direct cast to hElvoLio, so any other component type throws InvalidCastException rather than yielding null. The "&Refresh" verb's OnRefresh handler calls DrawSampleChart on that field. The field holds one chart, yet its name is plural-looking and unclear. That fits poorly with the related cleanup elsewhere, where misleading names such as `folderToolStripMenuItem` and `ganttToolStripMenuItem1` become `flatToolStripMenuItem` and `ganttToolStripMenuItem`.

I will rename the field to `chart`. Every use sits in Initialize and OnRefresh, so this is a purely local rename: the cast, the verb setup and the assumption that Initialize runs before OnRefresh all stay as they are. The doc comment already speaks of the designed component and stays accurate. No public surface changes, so no callers need updating. No new test is needed for this file, though the existing menu test is being updated to click `flatToolStripMenuItem` for the renamed menu item.